AI- and player-controlled weapons should take their fire direction from the mount's forward, not from the weapon transform. The current-position lookup on the transform info also has to match the renamed index accessor. Without this, aiming follows the wrong transform, and this file stays out of step with the mount and info classes it calls.

Right now, when a weapon is AI- or player-controlled, the direction comes from mounts.GetWeaponTransform().forward, and after that spread from crosshair.totalAccuracy is applied. Weapons that are neither AI nor player use aimController.GetAimDirection() instead. I want the AI and player path to read the forward of the mount transform, probably because the mount is what gets rotated to aim and the weapon transform can differ from it. So I call GetMountTransform() there. I am not adding an offset correction on top of the weapon transform, because the mount already gives the right basis. The spread step stays as it is.

The position helper indexes info.GetTransforms() with GetCurrentIndex(). The info type now exposes GetIndex(), so I switch this call to that. The null guard, and the logged exception with an origin fallback, stay unchanged. Other call sites of the old names still need a look. A test should check that for AI and player weapons the direction before spread equals the mount's forward, and that the position lookup returns the transform at the info's index.